GoodReceiptViewModel can't be built around an existing GoodReceipt, and can't be given a navigation context the way other wrappers are. Callers that create these view models from entities fail to compile. It should offer the same construction options as its sibling BaseEntityWrapper view models.

Right now GoodReceiptViewModel declares no constructors, so it only gets the implicit parameterless one. Code that wants to wrap a fetched GoodReceipt with an INavigationContext has no way to do it. Several sibling wrappers in this namespace, CreateRequisitionRequestViewModel among them, are getting the same family of constructors. I'll match that set so callers can treat them all alike. The set is: a parameterless one for design-time and binding use, (entity, context), (entity, context, isStartMarkingDirty), and (context), which wraps a fresh new GoodReceipt.

Each one passes flags through to the BaseEntityWrapper constructor. The first flag is true only when the wrapper creates the entity itself, so it probably means "new". The dirty-marking flag defaults to true. The last flag is always true. Some siblings call OnInitialised in their constructors, but GoodReceiptViewModel has no such hook that I rely on here, so the bodies stay empty. Other files in the same effort change too: using aliases for GetMaxRiskRequest and MaxRiskResponse, and optional userDetail and workOrderJsaId parameters. A test should check that each constructor wraps the given entity and context. It should also check that the context-only overload wraps a non-null new GoodReceipt.